If the help file exists but fails to open, for example because no application is associated with it, the failed process object is still kept. After that, every later attempt to show help fails too. A failed launch should leave help usable on the next try.

Right now the code assigns a new Process to the helpProcess field before calling Start. If Start throws, say for lack of a file association or a Win32 error, the field still holds a process that never started. The comment in the new code says CloseProcessIfRunning queries that field later. Asking an unstarted Process about its state throws, so the stored object makes every later call fail. I build and configure the process in a local variable and write it to helpProcess only after Start returns. Wrapping Start in a try/catch that clears the field would also work, but it is more code and briefly exposes a half-built object.

The Exited handler is still attached before Start, which is fine since EnableRaisingEvents is set first. I still need to check that CloseProcessIfRunning and HandleProcessExited treat a null field correctly. A test should make Start fail once and then confirm that a second call does not fail because of the earlier failed process.